WaveManager keeps a per-type dictionary called MaxEnemies, but it doesn't hold a maximum. It holds the enemies of each type that are currently on screen. The name misleads anyone reading spawn logic or tests, and it suggests a cap where there is a live registry. Rename it so the name describes what it actually holds.

Right now MaxEnemies is a Dictionary<string, List<GameObject>> keyed by enemy type. AddToScreenList creates a list the first time a type appears and appends the enemy. RemoveFromScreenList drops it when the key exists. SpawnMethod reads the same dictionary in ExistingEnemiesCount and CheckOverlaping. Those reads treat a missing key as zero enemies or no overlap, and the real limit probably lives in the spawn method and is compared against that count. So the dictionary is live state, not a limit. I'm renaming it to EnemiesOnScreen, which matches the existing AddToScreenList/RemoveFromScreenList naming, and I'm leaving its type and behaviour as they are.

Because it is a public field, every reference has to move together: SpawnMethod, FoeTest, EnemyTests and WaveLevelTests all index it directly. Scene or prefab serialization probably doesn't matter here, since Unity doesn't serialize dictionaries, but any other callers still need a check. No new test is needed. The existing assertions on per-type counts, on empty lists after kills, and on absent keys should keep passing under the new name.